The website now has its own resource models next to the server's, so the UserDevice area controllers no longer build: short names like User, ResourceInfo and ResourceType are ambiguous. The user pages' device editing and software state must compile and behave as before.

In this controller, the POST Edit action takes a bare User, and SoftwareState builds a bare ResourceInfo with ResourceType.User, the id and the userName. Both names resolve through the file's using directives. The web project now has a ResourceInfo and ResourceType under Webpage.Models, which converts to Common.ResourceInfo for the server. That probably makes these names, and User too, resolve to more than one type, or to the wrong one. Nearby controllers also break, where the relative Models.DeviceGroup and bare Device stop resolving cleanly.

I could add using aliases, as another controller in this area does. Here there are only two call sites, so I write Webpage.Models.User, Webpage.Models.ResourceInfo and Webpage.Models.ResourceType inline. That keeps the intent visible without touching the usings. Qualifying a parameter type should not change MVC model binding, because binding follows property names, not namespaces. The server call still receives the same kind of resource.

Any other controller or view in the area that uses these short names still needs a look. A build of the project is the main check. A test should confirm that SoftwareState passes a user-type resource with the given id and name, and that Edit still binds a posted user.